When the Explicit authentication core feature is deployed under an IIS application, it adds the application pool's account to the ObrotroCWServiceReadUsers local group. On Windows version 6 and later it always adds the virtual "IIS APPPOOL\<pool name>" identity, even when the pool is configured to run as a specific user such as a domain service account. That user never gets group membership, so the service's read access fails for sites running under custom identities. The group should receive the account the pool actually runs under, whatever its identity setting.

Today the core feature instance works out the pool account from the OS version alone. If Environment.OSVersion.Version.Major is greater than 5, it builds "IIS APPPOOL\<name>". Only on older systems does it read the account configured on the pool. That made sense when the version was the only thing that decided whether virtual pool identities existed. But a pool on a modern system can still be set to SpecificUser, and then the virtual name is wrong. It names an identity the worker process never runs as.

The fix is to keep the version check and add a second condition: appPool.IsAppPoolIdentity(). The virtual name is built only when the pool really uses its own identity. Any other case falls through to the existing branch that reads the configured account. I would rather not drop the version test, because the old reasoning about pre-6 systems still holds there. The comment above the check also needs rewording to say the virtual identity applies only to pools set to their own identity.

For the edge cases, I assume built-in identities like NetworkService or LocalSystem now take the configured-account path too. I should check that this path gives a sensible name for them. I also need to confirm that IsAppPoolIdentity exists on the pool abstraction and is implemented by the IIS8 manager. It probably reads the process model identity type, but that still needs a look.

The test goes in the existing framework tests. It points IIS_ROOT and LOCAL_GROUPS_ROOT at the test host and loads the IIS8 manager. It creates a pool "StorePool" with IdentityType SpecificUser and UserName CORP\svc, then binds a "/Store" application to it. The test uses a small subclass to reach the protected AddDeploymentSteps on a WebFeatureDeployer, and creates the target group after that. It then runs the first AddBuiltinUsertoLocalGroupStep. It should pin down that CORP\svc, not the virtual pool name, ends up in ObrotroCWServiceReadUsers.